The rule for when ambience may be heard (neither the user mute nor the ambience mute is on) is written out separately in the audio manager and the ambient effects manager. A new mute, or a change to the rule, could easily reach one place and not the other. One place should decide whether ambience and theme jingles play.

Today AudioManager's private RefreshAmbience checks MutedByUser || MutedAmbience. If either is on, it stops the loop by passing null to PlayAmbientLoop. Otherwise it brings back the loop of the current theme, which it reads from AmbientEffectsManager. AmbientEffectsManager repeats the same pair of checks twice: in TransitionToTheme before playing the theme's jingle, and again after applying a theme before starting theme.AmbienceLoop. I'll give AudioManager a read-only property that is true when neither mute is on, and use it in RefreshAmbience and for the jingle check. For the loop, I'll have the theme code call RefreshAmbience, which means making it public. That is better than exposing the property and leaving a copy of the loop logic in AmbientEffectsManager, because starting and stopping the loop then lives in one method.

There is one behaviour difference. When muted, applying a theme now explicitly plays a null loop instead of doing nothing. That should be harmless, but it is worth confirming. RefreshAmbience reads CurrentTheme, so I need to check that CurrentTheme already holds the new theme at the point where the old loop call was made. Otherwise the old theme's loop would restart. Tests should cover four cases:
- With either mute on, changing theme plays neither the jingle nor a loop.
- With both mutes off, the new theme's jingle plays.
- With both mutes off, the new theme's loop plays.
- Turning the mutes off afterwards restores the current theme's loop.